Converting a file mangles accented and other non-ASCII characters. The source files are in the Windows-1252 (Western European) code page, but the temporary converted file comes out with those characters garbled. Converted output must keep the same characters and the same encoding as the input.

In Converteer I read the whole source file with File.ReadAllText and later write the rebuilt text with File.WriteAllText, both without an encoding. By default .NET reads as UTF-8 and writes UTF-8. A single Windows-1252 byte such as é is not valid UTF-8, so on read it turns into a replacement character and the original is lost before any conversion logic runs. On write, what remains is emitted as multi-byte UTF-8, which whatever reads the temporary file probably does not expect. The fix is to pass Encoding.GetEncoding(1252) to both calls so bytes round-trip unchanged.

I am choosing the explicit code page over Encoding.Default because Default differs per machine and per runtime. I still need to check which runtime the project targets. On .NET Core or .NET 5+, code page 1252 is only available once CodePagesEncodingProvider is registered. The form-feed handling and the line rebuilding work on characters, so they are unaffected.

A test should convert an input containing bytes such as 0xE9 and 0x80 and assert that the output holds the same bytes.